The delivery form (frm_vnEntrega) still calls the current-user, cipher-text and document helpers under their old class names. Other forms in the project, such as the purchase, work-order conclusion and payment forms, now reach the same members through the renamed classes. This form has to follow them, or the project will not build consistently. The form's behaviour must not change. Saved rows and workflow steps must record the same user ID and name, the movement log must be replaced the same way, and the info label must show the same decoded text.

Today the form reads the signed-in user through PermissionChecker.CurrentUser in two places. One fills the user ID and name columns of the row it builds for the origin document. The other passes the user ID into LineaFlujoTrabajo.GuardarPaso when it marks the step as Terminado. The form also uses PermissionChecker.DecodeCipherText to fill InfoLabel from the first row of a lookup table, and it calls DocumentHelper.ReplaceMovementLog after running the update against the origin document. The purchase, work-order conclusion and payment forms now call LicenseManager.CurrentUser, and the purchase and payment forms now call DocumentOperations, so this form is one of the callers still left on the old names.

The fix is to point each call at the new owner and change nothing else. CurrentUser.ID, CurrentUser.Nombre, DecodeCipherText and ReplaceMovementLog keep their member names. ReplaceMovementLog keeps its argument order (fecha, Referencia2, TipoDocumentoActual, Indice, Referencia3). I considered adding a local alias or a thin wrapper that keeps the old names alive, but the sibling forms were updated by replacing the qualifier directly, and a shim would only hide callers that still need moving. The column keys passed to StringTable.GetString stay exactly as they are.

I still need to confirm that LicenseManager exposes CurrentUser with the same ID and Nombre members, and DecodeCipherText with the same String-in, String-out signature. I also need to confirm that DocumentOperations.ReplaceMovementLog accepts these five arguments in this order. A project-wide search for any remaining PermissionChecker or DocumentHelper references should show whether other forms still need the same treatment.

For verification, a delivery saved through this form should store the same user ID and name in the origin row and in the workflow step as before. The movement log for the document should be replaced just as it was before. The info label should show the same text for the same stored value. Building the whole project confirms that no old references remain.